Saving a customer through SaveKunde is meant to write the record into two databases, but it does not behave reliably. The same customer object is inserted into the second data context after the first context has already taken hold of it. Any failure is also silently swallowed, so callers believe the save worked even when one or both writes failed. The fix should make both inserts work independently and let callers know when a save fails.

SaveKunde runs two blocks inside a single try. In the first, when the customer is new, it sets kunden.PartnerID and calls lib.Customer.InsertOnSubmit(kunden), which attaches the passed instance to that context. The second block does the same thing with the same instance on another context. An entity already tracked by one data context generally cannot be inserted into a second one, so the second insert probably fails. The catch (Exception ex) is empty, so that failure disappears and the caller gets no signal. A failure in the first database also skips the second, which is another thing nobody is told about.

For the second insert I will build a new Customer and copy the fields across: Ident, Konto, Akzeptanz, Bank, Blz, City, CustomerCode, Email, names, Plz, Sonstiges, Street, Telefon, the Einzug flags and Gesendet, with PartnerID set to number. I could detach the entity or use a clone helper instead, but a plain copy keeps each context owning its own object. If Customer gains a field later, the copy has to be updated too, and it is worth checking whether the copy misses any field now. In the catch I will rethrow with a bare throw so the stack trace is kept, and I will update the comments to match. Callers of SaveKunde may now see exceptions they never got before, so they need a look. A test should check that a new customer ends up in both databases with matching fields, and that a failure in either database reaches the caller.